The matrix helpers in the CadSync namespace read and write elements through a method-call form, A(row, column) to read and A(row, column, value) to write. This is hard to read and easy to get wrong in long arithmetic expressions. The helpers should use natural two-index element access (matrix[row, column]) for both reads and writes, so the math reads like the formulas it implements. Behaviour stays identical.

Right now the 3×3 multiply, the point transform, GetTranslation and SetTranslation all go through A(row, column) to read and A(row, column, value) to write. The 3×3 product and the affine point transform become dense nests of method calls. The translation column at index 3 is read and written the same way. The math is right but hard to check by eye, and the three-argument setter looks like a read at a glance. Other files are changing alongside this one, and I expect Matrix itself gains an indexer there. I should confirm that it has both get and set, and that its [row, column] order matches the old A(row, column). If the order were swapped, every result here would come out transposed.

The conversion here is purely mechanical. Each A(r, c) becomes [r, c], and each A(r, c, v) becomes an assignment [r, c] = v. I keep the existing parentheses and the order of the terms, so floating-point evaluation order does not change. SetTranslation still writes rows 0–2 of column 3. Any remaining callers of A elsewhere in the project still need a look. A test should pin down that Combine and the point transform give the same numbers as before on non-symmetric matrices, so a transposed indexer would be caught. It should also confirm that SetTranslation followed by GetTranslation returns the same values.